In the component test runner, when a test method throws, its teardown and fixture teardown are skipped. This leaves fixture state and resources dirty, so later tests in the same fixture can fail for unrelated reasons. Teardown should run whether the test passes or fails.

Right now the runner sets m_fixture.Log and then, inside one try, runs initialization, invokes m_testMethodInfo on m_fixture, and then does the uninitialize step. That step includes m_fixtureTearDownMethodInfo, which fires only when m_fixture.RunTestCount equals m_fixture.TestCount - 1. Because all of this sits in a single try, an exception from initialization or from the test method goes straight to the outer catch (Exception exc). Every teardown call is skipped, including the fixture-level one on the last test.

I'll wrap initialization and the test invocation in an inner try and move the uninitialize block into a matching finally, inside the existing outer try. The outer catch still sees the original exception and reports it as it does today. One edge case: if teardown itself throws inside the finally, that exception replaces the test's exception. That is acceptable here, but worth noting. The RunTestCount check is unchanged, though it is probably worth a look to see where the count is incremented on a failing path. A test should make a test method throw and confirm that teardown still runs and that fixture teardown runs on the last test.